The array helper routines in this module take pointer parameters whose types have opaque two-letter names such as gc, gd, ge, gf, gg, gh and gk. The function names already say what they handle (CopyMarkArray, SerializeRoundArray, DoubleArrayGetAt), but the parameter types don't. Reading a signature or a cast gives no clue which array is meant, and it is easy to pass the wrong one. Each array type should carry a name that says what it holds, used the same way everywhere, including the tests. Behaviour must stay exactly as it is.

Every helper here works on an MFC-style array struct with m_pData and m_nSize fields, but the struct types have meaningless short names. CopyMarkArray and SerializeMarkArray take ge*, the split helpers take gf*, the round helpers gk*, the string helper gd*, the double accessor gh*, the relay athlete serializer gg*, and the athlete-events helpers gc*. The bodies are sound: they check a != src before copying, branch on A_0->m_nMode & 1 to choose between writing and reading the count, and bounds-check nIndex against m_nSize in the GetAt accessors. The trouble is only that the names hide the meaning. A cast like (ge*)array inside loh says nothing about the target, and a reader has to track down the struct to learn it is the mark array.

I want to rename the struct types themselves to MarkArray, SplitArray, RoundArray, StringArray, DoubleArray, RelayAthleteArray and AthleteEventsArray, and do the same for the related ones used elsewhere: gi, gj, gl, gm and gp become AthleteArray, HeatArray, AffiliationArray, EventArray and SeedInfoArray. kf becomes SeedInfoList, fv and fw become GridRowArray and GridRow, and ga becomes CellIDMap, along with its nested CAssoc. One option is a C# using alias per file so the new names sit on top of the old ones. That leaves two names for each type and only helps files that declare the alias. Renaming the function parameters alone would also fall short, because the casts would still read (ge*). So I'll change the definitions and let the compiler find every reference.

Only the names change. Field layout, offsets and sizes stay the same, so code that reaches in by raw offset keeps working without edits. AthleteArrayGetAt, for example, reads the count at self + 8 and steps through 376-byte records, and the tests cast (RoundArray*)(e + 48). Nested types need care: CellIDMap.CAssoc has to follow its parent, or CellMapFreeAssoc won't compile.

I'm limiting the scope to the array and container types. The wrapper functions loh, lok, ltq and ltr keep their names, and their argument types kq, kr, kx and ky stay as they are, since what those types are is still unclear to me and guessing would make things worse. The same goes for jk, jl and jm in the destroy wrappers elsewhere. Only the target of each cast changes, from (ge*) to (MarkArray*) and from (gk*) to (RoundArray*).

Beyond this file, the grid row helpers (RowArrayInsertAt, CellArrayInsertAt), the athlete, heat, affiliation and event accessors, the seed info release and element helpers, and the destroy wrappers all need the same update. The unit tests in RecordsTests cast raw buffers to these types, so every cast there changes too. Any other file that mentions the old names will fail to build, so a full build should catch whatever is left, and I should still search for the old names, including in comments.

No new behaviour is added, so the existing tests are the check. They should compile against the new names and pass unchanged. That covers the round trips through SetRoundAtGrow and RoundArrayGetAt, the out-of-range throws from AthleteArrayGetAt, CopyHeat keeping athlete finishes and bibs, and AppendAthleteArray refusing to append an array to itself. If any assertion changes result, a type was probably mapped to the wrong struct, for example two similar arrays swapped. That is the mistake to watch for while renaming.